The DFN row in the rock mass legend's DFN table shows a P32 that is wrong. It shows the mean of its sets' P32 values. The correct P32 is all the sets' fracture area added together over the region's volume. Users read this number as the DFN's total intensity.

Today `P32(DFNRealizationTemplate)` takes each set's `Gen_TotalFractureArea` divided by the region's volume, sums those, and then divides by `dfn.Sets.Count`. That gives the mean of the per-set P32s. P32 is fracture area per unit volume, so the DFN's value is the total over all sets. Two sets with areas 50 and 30 in a volume of 100 should give 0.8, not 0.4. There is also a side effect: with no sets, the division by a zero count yields NaN. I could keep the per-set Select and just drop the division by the count. Summing the areas first and dividing by `Region.Volume()` once is plainer, though, and it reads as the definition. An empty DFN then gives 0 instead of NaN.

The legend's DFN row probably uses this value, so the rock mass test should check that row. It should use two sets with 1350 and 810 m² of area in the 30 m cube (27000 m³), with 20 and 15 fractures. The row should show "35" fractures and 0.08 formatted to two decimals. The old mean would have been 0.04.